The dummy reader breaks in three situations. A region that has no candidate data yet, such as Sjælland, gets no summary figures and no party results at all. A municipal candidate who is listed under more than one municipality makes the read fail. When the database server drops a poller's connection, that poller stops writing and never recovers. Regions without candidates should still show party results. A repeated candidate should be stored once. Pollers should continue after a dropped connection. The end-to-end test should cover all three cases so they do not come back.

The region reader fetches the summary and party figures only inside the branch that checks `candidateIDs.ContainsKey(regionID)`. A region with no candidate data therefore gets nothing, and its summary stays at zero. In the municipal read, `muniCandidateIDs3.Add` throws when the same candidate id appears a second time, and that ends the read. The poller loops also assume `dbConn` or `DBConnect` stays open. Once the server kills a connection, every later pass fails inside its try block.

For the region reader I am moving the summary and party requests out of the candidate branch, so only the candidate results depend on candidate data. The error handling stays the same: a `message` key or a failed parse still returns before the database is touched. For the flat index I am keeping the first listing of each candidate instead of switching to an indexer that would overwrite it. The inserts iterate over this collection, so keeping the first entry keeps the output stable. At the top of each worker's try block I reopen the connection when its state is not `Open`. An alternative is to open a new connection for each query. Reopening at the start of the pass is the smaller change, and it lets the catch handle a failed open the same way as before.

The test has to follow these changes. Because a repeated candidate is now stored once, the total in `elc_candidate` should probably drop from 23 to 22. I still need to confirm that against the fixture. Sjælland (datafeedID 1085) should end up with a party contest of `datafeedChar='p'` holding two choices. It should have no candidate contest with a null `datafeedChar`, which confirms the candidate path is still gated.

To test reconnection, I kill every connection owned by the `Updater` user just before the next-pass edits. I exclude the test's own connection with `CONNECTION_ID()`. The later assertions, where edited results appear and the manual contest is left alone, then only pass if the pollers reopen their connections. I need to check that the `GROUP_CONCAT` result cannot be null at that point. The pollers should already hold connections by then, but if the scalar were null the cast and `Split` would fail.